When the suit-rental program uses the sale-line entity (sys_parm 6228), the single-item and temporary promotion policies are still set up. This happens because the flag that marks that caller is never set. Suit-rental sales should skip that policy setup, as intended.

Today `_isJXYS` stays false. Its only writer is `SetJXYS`, and neither constructor calls it. Both constructors store `_hasVip` and `_cardNo` and then check `if (!_isJXYS)`, so the block that calls `InitAddSinglePolicy` and the single-policy setup after it always runs. The flag's own doc comment says this outright. For the suit-rental caller, the guard was meant to turn that work off, but it never does.

The smallest fix is to call `SetJXYS()` in each constructor, after the VIP fields are set and just before the guard. That way the existing check finally reads a real value. I'm not moving the check elsewhere or adding a parameter, because `SetJXYS` already holds the sys_parm lookup. Both constructors need the call, or one path keeps the old behaviour. The flag's comment also has to be rewritten to describe this.

A test should cover two cases with parameter 6228 set:
- When it marks the suit-rental program, the policy init is skipped.
- When it doesn't, the init runs as before.

I should still check whether `SetJXYS` needs anything that isn't ready at that point in the constructors.